Tapping an inventory item can start a drag even though the finger barely moves. Any tiny downward jitter with little sideways drift counts as a swipe and spawns the item in the world. A plain tap should stay a tap. A real downward swipe should still start the drag at once.

In the pointer-handling code of InventoryUIItem, the swipe check looks at two things. The sideways distance between touchStartPos and touchPos must be under 0.04. The touch must also have moved down at all, since the test is just touchStartPos.y > touchPos.y. Because that comparison is strict but has no tolerance, a downward wobble of any size passes. It cancels the pending "SpawnItemWorld" invoke and spawns the item right away. Ordinary finger noise during a tap therefore turns the tap into a drag.

I'll give the vertical test a small threshold, so the downward move has to be at least 0.005 before the early drag fires. I'll keep the 0.04 sideways limit as it is. A move below 0.005 falls through to the existing path, whatever that is in the rest of the method. A test should cover a few cases: a 0.004 downward move does not spawn immediately, a 0.005 move does, and upward motion still never triggers the swipe.